A tendril built with only one segment breaks. Its taper and sway math divide by zero, so the segment gets a NaN or infinite scale and the animation goes bad. Single-segment tendrils should build and sway correctly, with no invalid values.

Two places divide by the joint count minus one to normalise the joint index. When building, the taper is computed as Mathf.Lerp(1f, 0.28f, i / (segments - 1)). When animating, the sway fraction is s = i / (n - 1). With one segment the divisor is 0 and i is 0, so float division gives 0/0, which is NaN. The NaN taper then goes into localScale, and the NaN s corrupts the sway amplitude every frame.

The smallest fix is to clamp each divisor to at least 1 with Mathf.Max(1, ...). A single joint then gets 0, which is the root value: full width and the 0.3× sway. Cases with two or more segments give exactly the same results as today. I prefer this to rejecting segments < 2 at construction, because one-segment tendrils are a reasonable thing to ask for.

A test should build a tendril with one segment and check that the scale is finite and equals radius*2. It should also check that the sway stays finite over time, and that multi-segment tapers still run from 1 at the root to 0.28 at the tip.